The generated scene code no longer builds against the current Obbevo.Scripting library. The library now exposes Ast and its helpers as static members, not as a namespace. Dialogue actions take differently named arguments. Stage labels and the stages that depend on them are declared differently. This scene file, Marcellus's supernatural death and everyone's reactions, needs to compile again. It must still play exactly as before: the same lines, emotions and voice clips, the same staging order, and the "facing" link between the LookAtWithBody stage and the choke animation.

This scene queues a fixed sequence. It pauses the world, turns Marcellus toward Ophelia, plays the choke and death animations, then runs a reaction block for each character present, followed by Ophelia's branching reflection. Every dialogue line is built with new DialogueAction(character, emotion-ish, voice-ish, text). Where a slot is empty it uses the named arguments anim:null and voice:null. The file imports Obbevo.Scripting.Ast as a namespace. The stage that opens the link is marked with tag:"facing". The choke stage passes "facing" as a bare second positional argument to addStage.

The library has moved under all of that. Ast now has to be brought in with using static, so a plain using no longer resolves. DialogueAction's parameters are now named emotion and voiceLine. The sibling scene files make the same move toward character, emotion, voiceLine and text, and elsewhere CharacterId's accessor becomes Name. The addStage overloads also look different. The marking stage takes label: instead of tag:. The stage that refers back to a label apparently takes the block type, the stage, an optional label and an array of labels it refers to. With the old names, every one of these calls fails to bind.

I'll rename the arguments in place and leave their values as they are. anim:null becomes emotion:null, voice:null becomes voiceLine:null, and positional allocated_* fields stay where they are. I could switch these calls to fully positional arguments, as one of the other scene files does. But that churns every line, and it loses the readable hint that a slot is intentionally empty. A mixed call like ("ophelia", emotion:null, allocated_662, text) is still valid C#, because the named argument sits in its own position.

The choke stage needs more care. Its old call, addStage(stage, "facing"), leaned on an overload that no longer fits. I'll write it out with StageDirectionBlockType.Default, the Play stage, null for its own label, and a one-element array holding "facing". I'm taking Default to be what the old two-argument form implied for the block type. That is probably right, since the plain single-stage calls around it carry no block type at all, but I should confirm it against the overload that used to be called. The comment saying the "facing" tag links this stage to the LookAtWithBody stage must stay true. The label string on the LookAtWithBody stage and the entry in the array have to match exactly, or the link silently breaks.

The other scene files need the same treatment. They need the using static imports, and the positional-argument file needs .Item changed to .Name. The shared partial that declares the allocated_* option fields is also changing. This file reads allocated_0, _1, _15, _28, _41, _48, _89, _108, _178 and others, so those fields still have to be declared somewhere in the partial class. That still needs a look so this file doesn't compile cleanly on its own and fail when linked. Line-number references inside the comments, such as the resume "on line 33" and the tag "on line 22", describe positions, and I'm not moving any statements.

A test should confirm that the project builds. It should also run this scene with Marcellus as the victim and check several things. The emitted stage sequence should still contain the pause sound, the LookAtWithBody stage carrying the "facing" label, the music change, the choke stage depending on that label, and the death animation, in that order. A handful of reaction lines should come out with the same emotion and voice values as before, for example Othello's line with allocated_0 and no voice, and Ophelia's "Yes. Die." with no emotion and allocated_669. Finally, the coin-flip branches should still produce one or two lines each, as before.